When a device answers a file-block read with a reply shorter than a full block, the file download loop throws from Array.Copy inside the worker instead of finishing. Short replies should be handled gracefully, so downloads keep going or end cleanly rather than failing.

Right now the loop calls GetBlockFile, breaks only when the reply is null or empty, then copies sizeRead bytes starting at index 5 into fileContentsOutput and advances numPack by sizeRead. If the device returns fewer than 5 + sizeRead bytes, Array.Copy throws. A reply of 5 bytes or fewer holds at most the header (id byte plus four-byte offset) and no data. Such a reply also needs to break the loop, the same way an empty one does. Otherwise the copy throws or numPack never moves forward.

I'll treat any reply of length 5 or less as the empty case. I'll copy Math.Min(sizeRead, length - 5) and advance numPack by that amount, so a partial block is kept and the next request starts where the data ran out. Rejecting short replies outright would throw away bytes that did arrive. The same loop pattern appears in several other download paths, and each one needs the same guard and clamp. A test should feed a header-only reply, a short reply, and a full reply, then check that nothing throws and that the offset moves forward by exactly the payload that was received.